In the settings-save code, the connection and command variables have unclear short names, "bı" and "km". The "bı" name also uses a dotless-i character that is awkward to type and read. The maintainer wants descriptive Turkish names that match the rest of the project, so the code is easier to follow. Behaviour should stay exactly as it is.

Right now ayarlari_kaydet opens a connection through ortakislem.baglan() into a variable called "bı". It then builds an OleDbCommand called "km" that runs "UPDATE ayarlar SET kisifirmaadi=?" with the text of txtkisifirmaadi, and executes, disposes and closes. Nothing is broken. The problem is that these names are hard to read, and "bı" needs a non-ASCII letter. Elsewhere in the codebase the same pattern uses "baglanti" for the connection and "komut" for the command, so I'll use those names and the method will read like its neighbours. This fits the wider cleanup, where names such as ekle_, UyariCheckd, sayac and lblMusteriNo are being replaced with clearer ones.

This is only a rename of local variables. The SQL, the positional ? binding, the parameter value, the using declaration and the explicit Close and Dispose calls all stay as they are. I'm not touching the missing WHERE clause, because this change is about names, not behaviour. Nothing outside the method refers to these locals. A quick check should confirm that saving a new name still updates the ayarlar row and builds without errors.